This entry window's calls into the shared transaction summary helper no longer match the helper's current signatures, so the code does not compile. The line-rate lookup now expects two more arguments, and the sales-bill summary expects a flat per-item tuple. The window needs to build again without changing how its line context or footer summary behave.

Two call sites in this window are out of step with the helper. The first calls ResolveLineRateDetails with the database manager, product id, batch number and NetPurchaseRate passed twice, but the helper now takes two extra decimal arguments. The second calls ForSalesBill and nests (i.Discount, i.GSTAmount) as an inner tuple at the end of each item's tuple, while the helper now expects those two values as plain trailing elements. Similar windows such as the sales order editor have the same two mismatches, and the purchase return editor has the line-rate one, so they probably need the same fix, and I will keep the call shape the same across them.

I don't know exactly what the two new parameters mean, and I have nothing from this line to give them. So I pass 0m for both, which is what the sibling editors do. I should check that zero means "not provided" to the helper and not a real rate. For the tuple, I only flatten it; the element order stays the same. The main check is that the project compiles. A quick test should also confirm that the line context rates and the footer totals are unchanged for a bill with discounts and GST.